When the in-game ad banner is enabled, the HUD is displayed in its banner variant. Opening a popup over it does not block input on that visible HUD, and closing the popup does not restore it. Popups should lock and unlock input on whichever HUD is actually on screen, so taps can't reach the HUD behind a popup.

Right now ShowPopup and OnPopupClosed toggle inputActive on GUIs[(int)currentGUI]. When the in-game banner is enabled and currentGUI is HUD, the GUI on screen is the HUDAds variant. So the HUD entry gets toggled while the visible HUDAds stays interactive under the popup. I'll add a small private property that maps HUD to HUDAds whenever BxAds reports the banner is enabled, and otherwise returns currentGUI. Both popup handlers will index through it.

I'm leaving currentGUI itself as HUD because other code probably compares against GUIType.HUD, and changing its meaning would spread the risk. ChangeGUIRoutine needs to pick HUDAds under the same condition, so that mapping should match. Any other place that indexes GUIs by currentGUI still needs a look. One edge case: if the banner setting flips while a popup is open, the close would unlock a different GUI than the one locked. A test should show that with the banner on, HUDAds input is off while a popup is open and back on after it closes.